Two test helpers each scan Application.OpenForms from a non-GUI thread with their own copy of the same try/catch. That catch handles the GUI thread adding a form mid-scan. The workaround is duplicated and easy to get wrong in the next test. It should live in one shared place so every test polls open forms the same way.

Right now this helper loops with Application.DoEvents and a 20 ms sleep. Each pass it searches Application.OpenForms for a visible form titled "Library configuration". It wraps the search in a try/catch for InvalidOperationException, because the .NET side's GUI thread can add a form to the collection while this thread enumerates it. When that happens it just loops again. The dialog test's timer callback has a near-identical block looking for a form other than _window that has an AcceptButton. Both treat the exception as "not found yet, retry".

I'm moving that into a static Host.OpenForm(match). It returns the first match, or null if the collection changed during the scan. The callers already treat null as "look again", so their behaviour stays the same. The dialog test no longer needs System.Linq. Each caller's own polling and retry interval stays as it is.